The domain properties page sends its message type in the optional parameters under the name "TYPE". The service probably expects "Type", so the value is likely not matched and does not take effect. The parameter name should be corrected so the request carries the message type as intended.

Right now this handler builds strOptionalParam by hand. It has three Parameter elements: "TYPE" from selMsgType.SelectedValue, "Contents" from strFileName and "ErrorSubCode" from tbSubErrorCode.Text. Each value goes through SecurityElement.Escape, but the names are written as literal strings. The all-caps "TYPE" stands out next to the other mixed-case names. If the receiver looks names up case-sensitively, which seems likely, then the type parameter is probably ignored. The other pages that need the same kind of fix point to the cause: names that drift from what the service expects, like "FTPName", "ListEmailAddresss", or "DefaultDocumentList " with a trailing space.

I'll change only the name to "Type" and leave the values and escaping alone. Other names here may also need checking against the service contract. A test should post this page with a chosen message type and check that it comes back green, showing the type was accepted.